The info panel shows only an object's title and its fact text. It has no pictures, even though the object's gallery images are available from the download server. The panel should also show the gallery along its bottom, so users can browse the object's photos next to the facts.

Right now InfoViewView builds the InfoView with two children. "Title" is pinned to the top with a height of 44. "Text" stretches on both axes, with BorderMax of (0, 44) so it sits below the title. InfoView's WillOpen now looks up a child named "Gallery" of type GalleryVList. It sets that child's infoProvider and resets its content. So the view factory has to create that child, or GetChild finds nothing.

I am placing a GalleryVList named "Gallery" that stretches across the width and is anchored to the bottom edge (MIN_SIDE), with a height of 250. The text must not run under it, so I give "Text" a BorderMin of (0, 250) to match. The big picture is positioned and sized from the text's transform and size, so the text's bounds matter here. A test should open the info panel and check that the gallery child exists and fills with thumbnails from the served data.